When the other end closes the pipe, the client's read loop can miss the end of the stream if the pipe still reports itself connected. It then passes a null message on instead of raising the disconnect. End of stream should always raise disconnect and stop the loop, on both client and server. Empty lines from a live peer must still arrive as messages.

The client loop awaits `_client.Reader.ReadLineAsync()`, which returns null at end of stream. It disconnects only when the result is null or whitespace and `_client.Stream.IsConnected` is false. If the pipe still reports connected at the moment the reader hits end of stream, the null result falls through to `TryOnReceived` as a message. The loop then reads again, and probably gets null again and again, so it spins and delivers nulls instead of calling `TryOnDisconnect`. The server loop has the same condition on `server.Stream.IsConnected`.

I don't want to drop the `IsConnected` check altogether, because an empty line from a connected peer is a real message and has to reach `TryOnReceived`. So I'll treat null on its own as the end of the stream, whatever the connection state. The whitespace-plus-not-connected case stays as it is. The server read loop gets the same change so both sides behave alike. A test should feed a null read while `IsConnected` is still true and check that disconnect fires once and the loop exits. It should also check that an empty line on a live connection is still delivered as a message.